The four bending-radius boxes in the slab bars dialog (primary, secondary, tertiary and quaternary bars) break too easily when their values are pushed to the rebar catalogues. If a box holds anything that is not a number, for example a stray letter or a half-typed value, the handler throws. The boxes are also read with the current culture's decimal separator, so "12.5" is read differently on a machine set to a comma locale. The radius should be read with a period as the decimal separator, matching the plug-in's other numbers. Bad or empty text should leave the catalogue's radius as it is, without an error.

Each of the four handlers that push grade, size and radius into a catalogue works the same way. It sets SelectedRebarGrade and SelectedRebarSize from two text boxes. Then, if the radius box (TextBox42, TextBox43, TextBox22 or TextBox23) is not empty, it calls double.Parse on the text and assigns the result to SelectedRebarBendingRadius. The comments already admit two weaknesses. Non-numeric text throws, and parsing follows the current culture's decimal separator. An empty box is the only case that quietly keeps the catalogue's existing radius.

The exception is a problem because these run as UI event handlers. An unhandled FormatException there probably ends in an error dialog or worse, just because the user typed something odd. The culture dependence is quieter but probably worse. On a comma-decimal system, "12.5" either fails or is read as something other than twelve and a half, depending on the number style. According to the task, the rest of the plug-in reads numbers with a period, so the radius boxes are the odd ones out.

I'll switch to double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, and assign the radius only when it succeeds. That gives a single rule for both cases: empty text and unparseable text both fail TryParse, so the catalogue keeps its current radius. This extends the existing "empty means leave alone" behaviour instead of adding a new one. I considered catching the exception around double.Parse, or showing a validation message. The first is noisier and still culture-bound. The second changes the dialog's feel, and the comments already describe leaving the value alone as the intended fallback. The file needs a using for System.Globalization. Each handler can declare its own local named radius, because they are separate methods.

Some edge cases are worth writing down. NumberStyles.Float allows leading and trailing whitespace, a leading sign, a decimal point and an exponent, but no thousands separators. So "1,5" now fails and leaves the radius unchanged instead of being read some other way. Negative numbers still parse and get assigned, as they did before, so I'm not adding range checks here. Text with a comma as the decimal mark is now ignored, which is a visible change for users in comma locales. It matches how the other fields are read, though.

A test should pin down several things. Setting the box to "12.5" under a comma-decimal culture should give 12.5 in the catalogue. An empty box and a box with "abc" should each leave a previously set radius untouched, with no exception. Whitespace around a valid number should still be accepted. The matching pull-from-catalog handlers probably write the radius back into these boxes, and I still need to check whether they format it invariantly too. Otherwise a value round-tripped on a comma locale would come back unparseable.